When a contact material is saved, its numeric properties (restitution, surface viscosity, adhesive force, adhesive overlap, damping, Young's modulus and both friction coefficients) come out in the current culture's number format. On a machine set to a locale with a comma decimal separator, the file gets values like "0,5". The output then varies between machines and may not read back. These values should always be written in one culture-independent format.

The writer for this contact material emits each numeric key through an ordinary interpolated string passed to writer.WriteLine. Interpolation formats doubles and other numeric values with CultureInfo.CurrentCulture, and the comment above those lines even states this. Under a culture like de-DE, a restitution of 0.5 is written as "0,5". In YAML that is a string, not a number, or it gets misread. The same model then serializes differently depending on where it is saved.

The smallest fix is to wrap each of the eight interpolations in FormattableString.Invariant, so every value is formatted with the invariant culture. I could instead call ToString(CultureInfo.InvariantCulture) on each property. But wrapping the whole interpolation keeps each line readable, and it also covers the indent and key text, which are plain strings and unaffected. I also update the comment to say invariant culture, so it no longer describes the old behaviour. The material1/material2 lines only write a model path string, so they don't need this. The FrictionReferenceNode path below is also path text, but the formatting inside that block still needs a quick look for any numbers.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, serialize a material with fractional values, and check that the output contains "restitution: 0.5" and no comma decimals. It should also check that large values like YoungsModulus keep their digits without group separators. The reader side should probably be checked to confirm it parses with the invariant culture, so that saving and loading round-trip.